The SMS module and its abstractions, example and tests are built on the Verto.Vcp platform. We want them to run on the ABP framework (Volo.Abp) instead. Hosts that start an ABP application should be able to depend on the module and send SMS through ABP's ISmsSender.

Today VcpSmsModule derives from VcpModule and takes its module system, AutoMapper integration and options from the Verto.Vcp namespaces. It binds VcpDefaultSmsProviderStoreOptions from the "Vcp:Sms" section, registers the AutoMapper object mapper for itself, and configures VcpAutoMapperOptions with validation. The sender maps the platform's SmsMessage into the module's own type. To run under ABP, each of these has to point at its Volo.Abp counterpart. That means AbpModule, AbpAutoMapperOptions, IAbpLazyServiceProvider and Volo.Abp.Sms.SmsMessage. The configuration section and the options class keep their Vcp names, so existing appsettings should still bind.

AbpAutoMapperOptions is only there if AbpAutoMapperModule is loaded. I declare that dependency on VcpSmsAbstractionsModule, and VcpSmsModule picks it up through its own DependsOn. I prefer this to adding a second attribute here. The example and the tests can't use VcpApplicationFactory any more. They need AbpApplicationFactory with UseAutofac, since property injection of LazyServiceProvider probably relies on it, plus explicit initialisation. The tests hand in their in-memory configuration with ReplaceConfiguration. They should still show that a message goes out through the named provider with that provider's settings, and that map validation fails at startup rather than on the first send.